The scale reader misbehaves in ways that break real use. On a machine whose culture uses a comma as the decimal separator, a reading such as "000.050" is not read as 0.05. One garbled frame from the serial line makes the parse throw and ends reading. Restarting the weight reading several times can leave older reader threads running beside the new one, and stopping can close the port while a reader is still using it. After noise, comma cultures and repeated restarts, the reader should keep going and report the correct weight.

Today the reader thread in ScaleYH takes the 7 characters after '=', reverses them and passes the result to float.Parse, which uses the current culture. Under de-DE the '.' is not the decimal separator, so the value is misread or rejected. A frame with a stray character, such as one with an 'x' in it, throws inside the loop, and that ends the thread. The stop flag CanReadByThread is a plain bool set from another thread. StopWeight sets it and closes the port straight away. It does not wait for the loop, so the loop can still be reading a closed port. If a start follows quickly, the old loop may not have noticed the flag yet and two readers run on one port.

For parsing I will use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The scale always sends '.', so invariant parsing matches the wire format on any machine. I considered swapping '.' for the culture's separator, but that only handles the culture problem and not bad frames. When TryParse fails I clear the receive buffer and continue, so the bad frame is dropped and the next good one is read normally. For threads, I make the flag volatile and keep the started Thread in a field. StopWeight then joins that thread before it closes the port. The join must handle the case where no thread has been started yet. I still need to check that the loop cannot block forever inside a read, or the join would hang. I also need to confirm that RestartWeight goes through StopWeight, which is probably the case.

On the test side, the socat setup in the existing test moves into a shared helper. It starts the pseudo-terminal pair and waits for both links to exist, so both tests open ports the same way and kill socat in finally.

The new test sets DefaultThreadCurrentCulture to de-DE so the reader thread runs under a comma culture. It opens the port, restarts thirty times, and then writes a garbled frame followed by "=021.000". Reversed, that is "000.120", so ScaleWeight must end up as 0.12. If the bad frame killed the reader, the culture were honoured, or stray threads interfered, the value would be wrong. The test resets the culture in finally so other tests are not affected.